The mod's behaviour on a dedicated server, where there is no graphics device and no sound, is untested. On such a server, pieces should still register and be buildable. Springs should still produce working water volumes, and hot-spring pools should still be placeable. Visual-only and audio-only parts should be dropped. The risk is that the mod crashes the server or wastes its resources.

I need a test that runs the plugin the way a dedicated server does. Today the test host only starts a normal world, so nothing exercises the path with no graphics device. I'll give the host's Start an optional headless switch. When it is set, Start sets SystemInfo.graphicsDeviceType to the Null device after the world starts. Existing callers keep the default, so their behaviour stays the same.

The new test should pin down several things. The trench piece still gets an icon, and it should equal the mud_road piece's icon, probably because no icon can be rendered headless. A placed spring produces a river child named waterworks_river that has a WaterVolume, but its MeshRenderer is disabled and it has no AudioSource. A placed round hot spring has no ParticleSystem. The plugin object itself has no AudioSource. I'll run the engine for two seconds so the river and pool finish building before I assert. I'll reuse MenuTests.PlaceSpring rather than duplicating the spring setup.